The UI tests look up visible forms by class name in two places. The shared Gui module finds message boxes and the InventDetail tests find the save dialog, each with its own copy of the same query. One shared lookup by class name is wanted, so the logic lives in one place and other dialogs can be found the same way.

Right now the Gui module's MessageBox function scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". The InventDetailTests class has a private SaveDialog helper that runs the same query but checks for "DialogForm". The only difference is the string, so the duplication is accidental. Any further dialog a test needs would add a third copy. I'll generalize the Gui function to take the class name, call it OpenForm, and have CloseMessageBox pass "MessageBoxForm". Then I'll delete SaveDialog and use OpenForm("DialogForm") in the export step, both in the wait condition and in the action.

Renaming MessageBox also means any other callers of it probably need updating, so I'll search the project for them. Behaviour should stay identical: still the first visible match or Nothing, compared by exact type name. The existing export test and the message-recording checks should pass unchanged, and that is what pins this down.